Several places (the action edit service, the entity property picker, the record store) each walk an entity's base entities by hand to list its properties. They repeat the same null checks in slightly different ways. Listing an entity's properties should behave the same everywhere, so that reference searches, name lists and pickers cannot drift apart.

In the action edit service, two places flatten an entity's properties themselves. The method-reference search nests two loops over BaseEntities and each base entity's Properties.Property, substituting empty lists for nulls. The Properties helper does the same with SelectMany and then reads p?.Name. BusinessEntityEditModel already has a private AllProperties() that does this walk, skipping base entities whose Properties.Property is null. So the simplest fix is to make that method public and call it from here, rather than adding another shared helper that would duplicate it. The Blazor property-name component and EntityRecordStore get the same treatment.

Since AllProperties() already handles null BaseEntities and null property lists, the reference loop collapses to a single loop. Properties only needs to guard a null entity, falling back to Enumerable.Empty. One edge case: I am dropping the null-conditional on p.Name. The record store's old code explicitly filtered null property items, so I still need to check whether AllProperties() does too. If it doesn't, I keep the filter. A test should show that entities with null BaseEntities, or base entities without properties, give an empty name list and no reference places. It should also check that names shared across base entities appear only once.